The helper that reports how many of an item the character holds, looked up by item code, is called `StuffIdAuto`. The name is unclear and suggests it returns an item id. The crafting slot code then reads like it is resolving ids, not counting owned items. Rename the helper so callers read correctly. Behaviour should stay the same.

Right now `StuffIdAuto(string code)` is documented as "How many of the item with this code the character holds". It starts by pulling `RensarenWorldDatabase.Instance` and the character data from `_hud.World?.Stats?.CharData`, and the rest of the body probably tallies what the character holds. Its name hides that. In the four-element-slot section, the clamped `degIndex` builds codes like `ITEM_ETC_ARCHEMY_ELEMENT_EARTH_{degIndex:00}`. It is easy to read those calls as turning a code into an id, and locals named `earthId`, `waterId` and so on make the wrong reading stronger.

I'm renaming the method to `CountOwnedByCode` where it's defined and at the four element calls. I'm leaving the body alone, so behaviour doesn't change. I'm also leaving the misleading `earthId`/`waterId`/`fireId`/`windId` locals for now, because they feed the later requirement comparisons and renaming them widens the change. Since the method is private, I still need to check the rest of the class for other callers of the old name so it compiles. A test only needs to show that the element counts shown for a recipe are the same before and after.